The money domain in Valdera.Kernel.Money still takes and passes the old UbiSqlDialect in its SQL methods. The dialect type is being renamed to SbfSqlDialect across the kernel, and the other parts of the SQL layer already use the new name: the SQL evaluator, the cache container's default dialect lookup, and so on. Until the money domain's overrides move to the new type, they no longer match their base declarations, and that code does not build. Money columns need to keep reading, writing and formatting exactly as they do now.

The money domain is a thin wrapper. GetSqlTypeString, ConvertSqlValue, GetSqlValue, FormatSqlValue, FillDbParameter and PutSqlValue each forward their arguments unchanged to _decimalDomain. The only problem is the parameter type. Each override names UbiSqlDialect, and GetSqlValue spells it out in full as Valdera.Kernel.Sql.UbiSqlDialect. The dialect class is now SbfSqlDialect, for example in SbfCacheContainer.GetDefaultDialect and SbfSqlEvaluator.EvalWithCollationInfo. So these overrides probably no longer match the base domain's signatures, and the calls into the decimal domain would not resolve.

One option is a type alias or an adapter that keeps the old name. I would rather rename the parameter type in each signature. The decimal domain's methods take the same dialect type, so forwarding still works once both sides agree, and the bodies do not change. The file uses two spellings, the bare UbiSqlDialect and the fully qualified one in GetSqlValue, and both need the new name. UbiSqlResultSet and UbiCache keep their names, so I leave them alone. The internal overrides ConvertSqlValue and PutSqlValue also have to follow the base class's internal declarations, which I still need to check.

Other domains that override these same methods will need the same edit, and I should search the project for any remaining UbiSqlDialect references. As for tests, a money value should round-trip through PutSqlValue and GetSqlValue with the same result as the decimal domain. FormatSqlValue and GetSqlTypeString should also match the decimal domain for a given dialect.